The recompiled game sources carry many `using` directives for runtime namespaces they never reference. This clutters every file and ties the generated code to namespaces that may be renamed or dropped. The wanted outcome is that each file imports only what it actually uses and still builds unchanged.

This file, part of the partial class `nfs4_nfs4`, imports a long list of runtime namespaces. Among them are the database and hashed-database ones, Externs, the mod loader, the machine-code executor and its interpreter internals, Overlays, and the ImageBin virtualisation namespace. It probably needs only `System`, `System.Runtime.CompilerServices`, `Context`, `Memory` and `Modding`, for `MethodImpl`, `CpuContext`, the memory interface and the mod hooks. The other imports look like leftovers. I'll trim them here and in the sibling recompiled files, including the `using static` imports that pull in members without qualification.

The risk is an extension method or a `using static` member resolving silently through a namespace I drop. I'll check each file's body for unqualified names such as helper calls or `Log` before removing an import, and rely on the compiler to flag anything missed. Nothing changes at runtime, so the real test is a clean build of the whole project with no new errors and the existing tests still passing.